The routine that prints the UI object tree looks up each widget component (label, slider, button, tweener) twice: once to check it exists and once to read its value. That doubles the component lookups on every node of a potentially large hierarchy and makes the lines noisy to read. Tidy it so each component is fetched once, with the printed output unchanged.

Right now, for every GameObject that Show visits, each of the four widget checks calls obj.GetComponent<T>() to test for null and then calls it again to read text, value, isEnabled or factor. The result is correct but wasteful, and it is awkward to scan. The natural fix is to fetch once and bind the result. I could add four local variables above the checks, but a type pattern in the if condition, like `is UILabel label`, does the null test and the binding together and keeps each check on one line. The format strings, the null-conditional Replace on label text, and the enabled/disabled wording all stay the same, so the output should not change.

One edge case needs a thought. A type pattern tests the plain reference, not Unity's overloaded == null, so a destroyed component that is not yet collected would pass the pattern where the old != null check rejected it. Here GetComponent probably returns a real null when the component is missing, so the two should agree, but that is worth confirming. A test should dump a small tree with and without each widget type and check that the printed lines match the old output exactly.